Each GUI test class for the measuring program carries its own copies of the same helpers: writing text files, writing saved point tables, rounding numbers, formatting table rows, fetching tables, grids and the 3D view, opening a fresh form with points loaded, and preparing the cylinder table. The copies have drifted apart. Point-table rows are written in different formats (some with ids, some without, some with az and roll but no el), and rounding differs between classes. The cylinder and mesh tests should use the one shared harness, so that all test classes write fixtures and compare results the same way.

This class defines its own helpers: Write, Read, a PointsXml that builds the XML as a string from rows "id layer x y z caption [az roll]", F rounding to 4 places, Rows, Table, View (returning the entity list), Bars, and OpenCylinders. OpenCylinders opens the form, clears SelectedIDsList.IDlist, points FASTRAK_SAMPLES at one sample line, switches to the third tab and clicks open, polling start, polling stop and close. The other test classes have their own variants. PointJobsTests writes typed columns. AnalysisMembersTests numbers ids from 0. FormHarness now gathers these as public statics, so I import it with using static FormHarness and drop the local copies. I keep only Read, and Bars, which is specific to cylinders.

The shared versions differ in ways that matter here. FormHarness.F and Rows round to 3 decimals by default. Every assertion in this class was written against 4 decimals ("-4.6631", "8.6603", "2.56"), so I pass 4 everywhere: Rows(4, …) and F(x, 4) in Bars and Xyz. The shared F also rounds strings that parse as numbers. The code columns hold whole years like 2006, so they should come out unchanged, and captions like "*^/A1/S1" do not parse. Still, I should watch any column that holds a decimal as text. The shared View returns the SingleViewportLayout, not its entity list, so each call site that counts Bars or picks the single Line goes through .Entities.

The shared PointsXml drops the id from each row. Ids count from a first value, 1 by default, and the trailing fields are caption, az, el, roll. I rewrite every fixture to match. The stem rings and the M5 stem and cameras had ids 1 upward, so the default fits. The reference-plane test numbered from 0, so it uses OpenPoints(0, …). The tree7 kite file had ids 5 to 8, so it uses PointsXml(name, 5, kite). The camera rows had az and roll only, with el fixed at 0, so "Camera 0 -90" has to become "Camera 0 0 -90". Otherwise -90 would land in el and change what the cameras see. The shared writer goes through DataTable.WriteXml rather than hand-built tags. That should read back the same through openXmlToolStripMenuItem, and that is what the other classes already rely on.

Where a test opened the form and then clicked Open XML on a fixture, it now calls OpenPoints. That writes points.xml rather than stem.xml or refs.xml, and nothing asserts on the name. The cylinder preparation moves to the shared OpenCylinders, which takes a flag. I still need to check what that flag controls, probably whether the starting sample row is kept. I pass false, on the expectation that it keeps what the old local helper did: a device session that leaves an empty cylinder table before the imports. If that expectation is wrong, the ids in C1 ("1 2 3" then "4 5") would shift.

In C1 I also keep the path that Write returns for axes.xml and pass it to the import, instead of rebuilding it with Path.Combine. The Select helper gets its grid through Grid(form, 2).

The assertions themselves should stay exactly as they are. Every expected string is unchanged: ids, coordinates to 4 places, bar vertices, diameters scaled by year, the Process All header, and the messages. If they all pass, the shared helpers reproduce this class's fixtures and formatting faithfully. A failure would point at a field-order or id mismatch in the rewritten rows, not at the program.